The scoring test in JobTests is too loose. After the first point, it only checks that some bullet somewhere in the pool is inactive, parented to the pool and has a colour set. Any leftover pooled bullet could satisfy that. The test should follow the specific bullet that actually scored and prove that this bullet was deactivated and returned to the bullet pool. It should also drop an unneeded frame wait before the main-menu check.

Right now the test calls Game.Score(1) and then runs Assert.Contains over the whole g_BulletPool. The predicate matches any entry whose m_Bullet is inactive, sits under the ObjectPool transform and has m_Color >= 0. That says nothing about the bullet that hit. A bullet that was never fired, or one recycled earlier, would pass as well. So a regression where the scoring bullet stays active or never goes back to the pool could slip through.

My plan is to play frame by frame with Game.PlayUntil until m_Score reaches 1. While the score is still 0, I record the nearest in-flight bullet by m_Distance from Program.BulletsInFlight(). The last one captured before the score changes is probably the one that scored. Then I assert that nearest.gameObject is inactive and that its GetPool() entry is in g_BulletPool. That ties the check to one object instead of any element that happens to match. BulletsInFlight's side lookup also gets renamed from the extension GetComponentsInSides to a plain Sides helper, which I still want to confirm nothing else calls. One edge case: First() throws if no bullet is in flight while the score is 0, so this assumes bullets are already flying right after StartGame. Separately, the Game.Wait(1/60f) after Home goes away. The test should pin down that the main menu and the absence of targets hold immediately after the state change.